When scenario info is saved to the project database, the rules for which object types keep IsDispPlmark, the selected IG indexes, and Index are still written against the old DVD-style kinds: information groups, playlist folders, information files and marked VOB, cell, EVOBU and PGC. Those kinds are being dropped from ObjectType. So play items, sub play items and the IG definition objects never get these values stored, and mark point indexes are the only ones that survive. The save logic should follow the Blu-ray object model, so these values persist for the object kinds that actually carry them.

Today the save path sets the parent type and parent ID and then uses two filters to decide what else to persist. IsDispPlmark is written only for INFORMATION_GROUP. The selected IG indexes are written for INFORMATION_GROUP and PLAYLIST_FOLDER. SetIndex runs for INFORMATION_FILE, PlayListMarkData and the four MARKED_* kinds. The rest of this cleanup removes obsolete ObjectType members from switch statements across the project manager. Once those enum members are gone, these comparisons will not compile, and they are also simply wrong for the current model.

I keep the shape of both blocks and remap the kinds. PlayItem takes the role of the information group, so it keeps IsDispPlmark. PlayItem and SubPlayItem both keep their selected IG indexes. The index block keeps PlayListMarkData and adds the IG family that has an ordinal position: IG, IGEpoch, IGDisplaySet, IGPage, IGButtonOverlapGroup and IGButton. I leave out IGEffect and IGEffectSequence because their scenario info probably has no meaningful index, though that needs confirming. I could turn these chains into a set lookup, but keeping explicit comparisons makes the behavior easy to review next to the old code. The comments have to be rewritten to match.

The load side needs a look as well. The matching read code must restore these fields for the same type lists, or values will be written but never read back. A round-trip test should cover several cases. Save and reload a PlayItem and check that IsDispPlmark and its IG indexes come back. A SubPlayItem should get its IG indexes back but not IsDispPlmark. An IGPage and a PlayListMarkData should keep their Index. A PlayList should get none of these values.